The error responses our Web API controllers send back use inconsistent type labels for the same kind of failure. Depending on the controller, an RsaException is tagged SOFTWARE, NETWORK, FACILE or RSA. An ODBC failure is tagged DATABASE, ODBC or SQL, and catch-all failures show up as GENERIC. Clients that read the Type field cannot branch reliably on what went wrong. Every controller should report the three failure families with one shared label each: RSA exceptions, ODBC exceptions and any other exception. The same failure should then look identical to callers whichever endpoint raised it.

This controller has the same three-way catch block in each of its actions. An RsaException is wrapped in an RsaResponse typed ExceptionsType.SOFTWARE, carrying err.GetError(), the message and GetStackTrace(). An OdbcException takes the NativeError of its first entry when Errors has any, otherwise the code stays at its initial value, and is typed ExceptionsType.DATABASE. Everything else falls to ExceptionsType.GENERIC with no code. One action also branches on err.ErrorCode == RsaException.CancelErr, and both of its branches still build a SOFTWARE response.

The labels themselves are the problem, not the handling. Other controllers tag the same RsaException as NETWORK, FACILE or RSA, and the same ODBC failure as ODBC or SQL. A client reading Type has to know which controller answered before it can interpret the value. The ExceptionsType enum has several members for the same failure, one per controller, so the values describe where the code was written rather than what failed.

The fix is to settle on three members named for the exception family: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Every catch site in this file, and in the sibling controllers, uses them. I considered mapping the old names onto each other inside the enum, for example by giving SOFTWARE and NETWORK the same underlying value. That hides the inconsistency instead of removing it, and it leaves callers free to go on using the misleading names. Naming the members after the caught type also makes the choice at each catch site obvious.

Codes, messages and stack traces stay exactly as they are. Only the Type argument changes. The CancelErr branch keeps its two separate responses. Both become RSA_EXCEPTION, just as both shared SOFTWARE before, so whatever else distinguishes those branches further down is untouched. HttpResponseException handlers in the other controllers are rethrown unchanged and need nothing.

The enum itself has to gain the three members. The old members should go once no caller uses them, so a stale reference becomes a compile error rather than a silent mismatch. One controller still derives from EvrerenApiController and uses EvrerenException and EvrerenResponse. It has to move to the Rsa names to compile against the unified types. If the enum is serialized by numeric value, clients that compare against old integers will probably break, so I need to check how RsaResponse serializes Type and tell consumers about the change. Any client-side code matching on the old strings also needs a look.

A test should force each exception type through an action in each controller and assert on the outcome. RsaException yields RSA_EXCEPTION with its GetError() code. OdbcException yields ODBC_EXCEPTION with the first NativeError, and the fallback code when Errors is empty. An arbitrary exception yields GENERIC_EXCEPTION. In every case the status is InternalServerError and the message is unchanged. The cancel path deserves its own case, checking it now reports RSA_EXCEPTION.